Supplier receipts that settle the opening balance and bills, and carry any surplus into an advance, record the wrong figures. When bills are pending and the surplus does not cover the whole opening balance, the receipt stores the remaining balance instead of the amount actually paid against it. A surplus exactly equal to the opening balance is handled as if it created an advance. An empty advance field is not treated the same as "0". The check for an existing advance receipt looks at the wrong receipts. Supplier ledgers and receipt history must match the money actually paid.

The save path works out a surplus, prepaidAmt, and spreads it over the supplier's opening balance from SupplierOpening, pending bills, and an advance. Receipt rows go into PurReceiptDtls. Opening-balance receipts are inserted with PPId '0' and advance receipts with PPId '-1'. Near the top, query24 looks for an existing PurReceiptDtls row whose PurPaid equals txtAdvance.Text, but it filters on PPId='0'. That finds opening-balance receipts, not the advance rows the check is meant for. The filter should be PPId='-1', the value the advance insert uses.

The biggest problem is in the branch where BillPending > 0 and OpeningBalAmt > 0. After the user confirms, it splits the surplus. If prepaidAmt > OpeningBalAmt, it takes the whole opening balance and passes the rest on. Otherwise it reduces OpeningBalAmt by prepaidAmt and sets prepaidAmt to 0. The PPId '0' receipt is then inserted with OpeningBalAmt.ToString(). In the first case OpeningBalAmt is not changed, so the value happens to be correct. In the second case it is already the remaining balance, so a payment of 200 against 300 records 100. The opening-balance-only branch already handles this with a SubFromOB variable set in both arms. I'll copy that pattern here: declare SubFromOB next to bal and pur, set it to OpeningBalAmt or prepaidAmt in the two arms, and write SubFromOB in the insert. I could rebuild the amount afterwards from the old and new balances, but the original balance is overwritten by then. Keeping the two branches the same also makes them easier to compare.

In the opening-balance-only branch the test is prepaidAmt >= OpeningBalAmt. On equality it still takes the "surplus exceeds balance" arm, leaves prepaidAmt at 0, and probably goes on to add zero to Advance and insert a zero-amount advance receipt. The comment there describes a surplus becoming an advance only when it is larger than the balance. Changing the test to > sends the equal case to the other arm, which clears the balance and creates no advance. That also matches the > already used in the combined branch. I still need to read that else arm to confirm that it sets SubFromOB and the new balance correctly when the two values are equal.

Inside the advance handling, one branch tests txtAdvance.Text == "0" to choose between inserting a fresh advance receipt and updating an existing one. The nearby comment notes that the other two advance branches test for an empty string. An empty field should count as "no advance receipt" here too. I'll accept both string.Empty and "0". Any other value still takes the update path, as before. I'm not touching the other two branches. Whether they should also accept "0" needs a separate look.

Some things stay as they are. The confirmation prompt in the combined branch still shows the full surplus before the split. The query building is also unchanged. The Update of SupplierOpening in the combined branch already writes the adjusted OpeningBalAmt, and that is correct in both arms.

Tests should cover the following. With bills pending, an opening balance of 300 and a surplus of 200 should record a PPId '0' receipt of 200 and leave a balance of 100. A surplus of 500 with the same balance should record 300. In the opening-balance-only branch, a surplus of exactly 300 should clear the balance and add no advance row or Advance increment. An empty txtAdvance should follow the same insert path as "0". The existing-receipt lookup should match a PPId '-1' advance row and ignore a PPId '0' row with the same amount.